The tests that close a toolbar through its × button each repeat the same six-step sequence. It clicks, answers No, checks the toolbar survives, clicks again, answers Yes, and waits for disposal. This copy-paste makes the tests noisy and easy to let drift apart. Each test should express this close check in one readable line that still asserts the confirmation question.

In ScreenToolsTests the closing check clicks bar.Items(1) via UIBegin and asserts that AnswerMessage(DialogResult.No) returns "文字送信メニューを閉じますか?". It checks with UI that bar.IsDisposed is still false, clicks again, answers Yes, and waits with WaitUI for disposal. TimerTests does exactly the same with bar.Items(2) and "タイマーを終了しますか?". Only the item and the expected question differ, so I want one shared helper that takes the ToolStrip and its exit item and returns the question asked.

The helper should live in the shared App module next to WaitUntil so both test classes can call it. The equality check on the question stays in each test, because the message text is test-specific. The helper keeps the intermediate Assert.False after the No answer, since that check is the point of testing No. While I'm in TimerTests, its xdotool calls are split between StartTests.Xdotool and raw Process.Start, so I'm moving Xdotool into the shared Keyboard module and using it everywhere.